When an input channel's bus pan is set to follow groups in this branch, the bus ignores the channel's pan and sits at centre. The bus pan should track the channel's InputPan1 value, so sends keep the stereo placement the operator set on the channel.

In this branch the code fetches the channel's InputPan1 state variable from Inp.SvMap and passes its degree Data to BusPanToGroupsValue for BUSn_XX plus BusOffset, with Zero_dBs and two boolean flags. The last flag, PTG, is passed as false. As the existing comment says, this makes the default case in BusPanToGroupsValue centre the pan at 0 and ignore the pan value it was just given. So a bus that should follow the channel always ends up centred. That is the bug.

The fix is to pass true for PTG so the default case uses the supplied channel pan. I'm leaving the other false argument and the Zero_dBs level alone. I'll also rewrite the comment to say the pan now follows the channel. I still need to check what the non-default cases in BusPanToGroupsValue do with PTG true. A test should set a non-centre InputPan1, hit this path, and check that the bus pan equals that value rather than 0.